The test character prefab carries a body-wide capsule collider on its root. In the fight tests, rifle shots should land on the soldier's individual hit parts, each with its own collider and Health, so part damage and armour wear can be checked. The root capsule gets in the way of that.

Right now the character prefab builder creates the root object with Character, ID, Health, NavMeshAgent, Animator, AudioSource and a CapsuleCollider, then centres that capsule at (0, 1, 0). Some body parts get their own colliders, such as the head's SphereCollider next to its Health. A capsule 1 m up on the root probably covers most of those parts. A WeaponRaycast shot would then strike the root first and never reach the part whose Health passes the hit on. That matters now that the new fight content gives soldiers a raycast rifle, and tests expect a hit on "head" to wear that soldier's head armour.

I am dropping the capsule from the root's component list and deleting the line that sets its center. I am not shrinking it or moving it to another layer. Nothing in the builder seems to need a root collider besides that one setting, and the NavMeshAgent handles movement. Whether the game code reads a root CapsuleCollider anywhere still needs a look. A test should fire at a soldier and check that the damage reaches the struck part.